The scene-building code in GameScene stores the GameManager and Save components in local variables that are never read. These produce unused-variable warnings and suggest dependencies that do not exist. The unused variables should go, while both objects are still created and parented exactly as before.

In GameScene, `Add<GameManager>("GameManager", managers)` and `Add<Save>("Save", managers)` are assigned to `gameManager` and `save`. Other results, such as `ui`, `sound` and `crates`, feed later steps like `Placeholders(crates)`. These two are probably never referenced again in the method. I should confirm that by searching the rest of the method before dropping them. The `Add` call still has its side effect of creating the object under `managers`, so I keep the call and discard only the assignment.

I could use a discard (`_ =`), but a bare call expression is valid C# and reads cleaner. Nothing else needs to change. If some later line does use `gameManager` or `save`, the compiler will fail, so a clean build is the main check. A scene-generation test, if one exists, should confirm that GameManager and Save objects still appear under the managers parent.